Every time the live display is initialised, its pan/tilt invalidate timer gets another Tick handler attached. Repeated LIVE inits therefore make the same handler run several times per tick. The work and repaints multiply with each init. The handler should run once per tick no matter how often the display is initialised.

In the LIVE init path, timerInvalidate's Interval is set to TIMER_PANTILT_INTERVAL on the server side, or TIMER_PANTILT_INTERVAL * MOTION_DURATION_COUNT otherwise. Then timerInvalidate_Tick is subscribed and the timer is started. The existing comment admits that each init adds one more Tick handler, so after N inits the handler fires N times per interval. One option is to guard with a flag, or to move the subscription into construction. The smallest fix that keeps the code where it is: unsubscribe timerInvalidate_Tick just before subscribing. Removing a delegate that isn't attached does nothing, so the first init still works, and later inits end up with exactly one entry.

A test should build the form, get the "displayLive" Display, and read timerInvalidate through reflection. It should then assert that the timer's Tick delegate has a single entry in its invocation list. That pins down that re-init no longer stacks handlers.